The Chapter 3 raid feature can preview raid sites, but nothing lets it actually seize product from a claimed slot. It also cannot read storage totals, serve the per-frame preview from a cached scan, clear session state before a save loads, or read HQ closet slots the way its accountant needs. Raids should take whole packages from property and HQ storage. They should refuse to act until the world has finished restoring after a load.

The raid world today is defined by IChapter3RaidWorld, which is empty beyond its base and only carries the read path. The concrete world already resolves property slots, locks and unlocks them, and routes HQ closets through the hold-room storage. It is gaining a Take method that removes whole packages. HQ closets go through TryChangeClosetSlotQuantity with a negative delta, and property slots go through the shared native deduct, which leaves a slot untouched if it cannot cover the count. Take returns false when the count is below one or the site is not restored. It returns true only when the take was issued, so callers must re-read the slot to learn what was actually removed. I also need the seizure feature to depend on a narrow port, not the whole world.

I'm splitting the port into small capability interfaces instead of growing IChapter3RaidWorld. The first is a seizure world (IsRestored, TryReadSlot, TryLock, Unlock, Take). The others are a storage-quantity reader for the total accountant, a polling world for the cached preview, a pre-load hook, and an HQ slot reader that the HQ storage runtime implements. Callers can type-test for each capability, much as the QA targets do, and fakes in tests stay small. Tests should pin down a few behaviours. Take must refuse zero or negative counts and unrestored sites. A property slot short of the count must stay unchanged. Lock failures on HQ must leave no stale lock behind.